The numeric text box mishandles numbers with more than one thousands separator or space. Typing "1,234,567" is not cleaned up and is rejected as not a number. Only the first comma or space is ever stripped. Pages also have no way to run their own script when the box loses focus, the way OnChangeScript does for changes. The box should accept such numbers and let callers set an OnBlurScript.

YouWebFormatNumber cleans its input with num.replace(' ','') and num.replace(',',''). In JavaScript, replace with a string pattern only touches the first match. So "1,234,567" becomes "1234,567", isNaN then rejects it, and any value with a second space fails the same way. Using global regexes, / /g and /,/g, strips every occurrence. The rest of the function can stay as it is.

For blur, AddAttributesToRender emits onBlur only when the browser type contains "IE", and then only to reset the background colour. A separate onBlur for the caller's script would give two onBlur attributes on IE. So I build one string from OnBlurScript, put the IE colour reset with its "JavaScript:" prefix in front of it, and write onBlur once, only if the result is non-empty. That way non-IE output carries no empty attribute. onchange already appends OnChangeScript the same way, so the pattern fits. The test page should set OnBlurScript on a numeric box and check that the rendered markup contains onBlur="blurred();". The existing onBlur assertion for the other box must still hold. A test for the several-separator case in the script would be worth adding too.